Loading the top-level members of a project string hierarchy should keep working once the repository factory's collection-creation methods take their two arguments positionally instead of relying on defaults or parameter names. The members must still load exactly as before.

When its members are first read, the hierarchy builds a filter on IDProjectStringHierarchy equal to its Id and a null IDParentStringHierarchyMember, so only top-level members load. It then calls CreateProjectStringHierarchyMembers(this), copies IsPartiallyLoaded onto the collection and calls Init(filter). That call leaves the second parameter to a default. Across the factory callers, that parameter goes by different names (createWithoutParent, noCache, readOnly, isTopLevelCollection, createNew, loadOnInit), so the calls are moving to one positional (parent, flag) form. I pass this and false explicitly. False probably matches the old default for a parented child collection that is initialised afterwards, but I still need to check the factory to confirm it.

I am not changing anything else here. The filter, the copy of partial-load state and the Init call stay as they are. The other callers move to the same form, some with true where they build top-level or read-only views. A test should pin down three things: the collection has this hierarchy as its parent, it holds only members with no parent, and it takes on the hierarchy's IsPartiallyLoaded value.